In the marchandValara merchant script, the two places that load the player's name, once when the dialogue is displayed right away and once when the player enters the trigger, copy `this` into a throwaway local before assigning `playerName`. The alias adds noise and makes readers wonder whether it serves a purpose. The assignment should read as a plain field write, with behaviour unchanged.

In both the start-up path under `scriptPNJDial.displayRightAway` and the trigger path that checks `col.transform.root.tag == "Player"`, the code declares `marchandValara self_ = this`. That local is used for exactly one thing: storing the coerced string into `self_.playerName`. Since `self_` is `this`, it is redundant. The value is read with `UnityRuntimeServices.GetProperty` and coerced to string when it isn't one, and none of that needs an alias. I'll drop the local and assign `playerName` directly. The property lookup, the coercion and the component fetches that follow (`Switches`, `Inventaire`, `scriptStatsPlayer`) stay as they are.

I could also replace the late-bound lookup with a typed read from the `StatsPlayer` component. That changes how non-string values are handled, though, so it belongs in a separate step. The other NPC scripts that repeat this pattern, such as maireTyluriArcherKnight, alcooliqueWLB, alchimisteWLB and instructeurMageDebutArcher, should get the same cleanup so they stay consistent. There are no new edge cases. A test only needs to show that `playerName` still matches the player's `StatsPlayer.playerName` after both the immediate-display start and a trigger entry.